Tests that need the server campaigns (package, bonus, can) still kick off the campaign fetch themselves by calling SceneMain's callbacks or coroutines on the Main object. They also repeat the server and environment setup by hand. Main should fetch the campaigns itself when it starts, so tests only wait for the data and check what a real player would get.

In ShopTests, the helper that starts a game with a modified campaigns.json builds a TestGame by hand. It starts GameServer on the temp directory, sets GAME_SERVER, GAME_DATA_PATH and GAME_LANGUAGE, starts Player on "Base", runs two frames and calls ToMain. TestGame.AtMain already does this setup, and I expect it takes a server data directory, so I pass serverData: dir and drop the copy. FetchEventCan finds Main and calls SceneMain.CallBackBonus(null) by hand to get the can campaign. Once Main starts the campaign chain on its own, that call has to go. If it stayed, the test would run a second bonus and can fetch alongside the real one and would not show whether Main does the work.

The same cleanup applies to InappTests and IncubatorTests. Their FetchCampaigns helper and the inline code start PackageCheck or BonusCheck on SceneMain, and the withPackage switch loses its purpose. The wait stays the same: RunUntil getCanData() is non-null within 10. That wait is the real check. With nothing in the test starting the fetch, it only passes if Main chains package, bonus and can by itself. I still need to look at which of the further files wires this into SceneMain.